The planboard cache in the controllers doesn't work. The shared cache is never created, so the first lookup, removal or flush fails instead of returning or clearing data. When a booking changes, the wrong months get evicted: the match uses the wrong kind of line and the wrong fields, and it also drops months that merely have empty slots. The payment totals per reservation and payment method also filter on the wrong fields of a payment. I want the cache usable from the start, each changed booking evicting exactly the months that hold it, and correct payment totals.

Today `_planboardcache` is only declared as a shared `MemoryCacheClient`. Nothing ever assigns it, so it stays Nothing. Every path that touches it throws before it can do anything: `GetAllKeys` in `RemoveReserveringFromCache`, `FlushAll` and the key scan in the update routine, and the read by month key elsewhere. Constructing it inline at the declaration is the simplest fix. A lazily built client would add branching to every caller for no gain, since a memory cache is cheap to create once per process.

Reads from the cache do an untyped `Get(key)` followed by `CType` to `List(Of PlanboardViewModel)`. I'll switch these to the typed `Get(Of List(Of PlanboardViewModel))(key)` so the cache client handles the type. That means the other controller that reads a month by its "MM-yyyy" key has to use the same call, so that writer and readers agree.

The matching logic is the real bug. `RemoveReserveringFromCache` compares `x.Reservering.ID` against the id. The planboard rows themselves carry the reservation's `ID`, and a row without a nested reservation would throw there, so I'll compare `x.ID` directly. In the update routine, the branch fires for `RegelSoort.Reservering`, but the lines that affect the planboard are the accommodation lines, so the check becomes `RegelSoort.Accommodatie`. The item's `AccommodatieID` is a collection, since a booking can span several accommodations. I'll test membership of each row's `Accommodatie` in it, combined with `x.ID = item.ID`.

I'm dropping the old rule that also evicted months where a row for that accommodation had no reservation. It threw away months unrelated to the change. The month-key removal for arrival and departure that follows the scan still catches anything the scan misses.

`BedragBetaaldViaBetaalwijze` filters `AlleBetalingen` on `Reservering` and `Betaalwijze`. The payment fields holding the reservation and the method are probably `BetalingVanReservering` and `Via`, so I'll filter on those. I'll keep the negative-betaalwijze branch summing all methods, changing only its reservation field.

A few edge cases need care. `x.Accommodatie` is nullable, and `GetValueOrDefault()` turns Nothing into 0, so such a row only matches if the item's list contains 0. That should not happen, but it is worth a check. If a key disappears between `GetAllKeys` and the typed `Get`, `l` comes back Nothing and `Any` throws. I need to check whether expiry is ever set on these entries. The `lijst.Count > 0` guard still yields 0 for a reservation with no payments.

Tests should cover several things. A fresh cache accepts set, get, flush and key listing without error. `RemoveReserveringFromCache` evicts only the months whose rows carry that ID. An accommodation-type update evicts a month holding that booking on any of its accommodations and keeps a month where only empty slots of that accommodation appear. Reservation-type lines leave the cache alone. Payment totals are right both per method and for a negative method across all methods.